The proxy classes for the order configuration service no longer fit the current shape of the shared `ActionInfo` description. The sixth constructor argument is now the default return value for the operation. These proxies still pass a null typed as a fault-handler hint. The proxy assembly should build against the current protocol types with every operation's call description written consistently. Each call should keep its action names, parameters and return type, and should state a null default return value. The observable behaviour of every proxy method must not change.

Every async method in this proxy class works the same way. It builds an `ActionInfo` from the local method name with its Async suffix, the request and reply action URIs, an array of `ActionParameterInfo`, the expected return type, and a trailing `(FaultHandlerHint) null`. It hands that to `_workAsyncFunc` and casts the awaited result to `ExchangeCollection` or `ExchangeObject`. The trailing argument is the only part that no longer fits. Elsewhere in the proxies the sixth constructor parameter is now named `defaultReturnValue`, and `ActionParameterInfo` uses `parameterType` and `parameterValue` in place of `type` and `value`. A cast to the fault-hint type no longer describes what that slot means, and it ties this file to a type the constructor probably no longer takes.

The fix is small and the same in every method: pass `(object) null` as the sixth argument. I keep the file's existing explicit-cast style instead of a bare `null`. Every parameter value here is cast in that same way, so a bare null would be the one odd form. I considered dropping the argument and leaning on an optional parameter. Another proxy, though, goes the other way and adds an explicit `null` where it used to pass five arguments. That probably means the parameter is no longer optional, and the explicit value keeps every call the same shape. The methods to update are SearchOrderDefinitions, GetOrderDefinitions, GetOrderDefinition, GetOrderCategory, GetOrderCategories, GetOrderFields, GetRecurrencePatternDefinitions, GetOrderStatus, GetGlobalActions, GetGlobalAction and GetMyActiveReportsForLayout.

Behaviour at runtime should not move. The old code already passed null in that slot, and every return type here is a reference type. So a null default return value matches what `default` would give for `ExchangeCollection` or `ExchangeObject`. If the handler ever uses the default when it has no result, the caller still gets null through the cast. A null passes through the unchecked cast unchanged, and a result of the wrong type still throws `InvalidCastException` as before. `ConfigureAwait(false)` stays on every await. The positional calls here do not depend on the renamed `ActionParameterInfo` parameters. Only the files that use named arguments need those renames, and they also drop the now-unused `QueryResults` using.

The main edge case is any proxy whose return type is a value type or void. There a null default would be wrong or would need boxing. None of the methods in this file are like that, but the other proxies still need a look for such cases. I also want to confirm that nothing else still refers to the fault-hint type in this role. If the constructor no longer accepts it, any remaining cast will fail the build, and a build failure is a clear signal.

Beyond this file, every proxy that builds an `ActionInfo` has to follow the same pattern. Positional calls need the explicit trailing default, and named calls need the new parameter names. Proxies that may be generated will only stay in line if whatever produces them emits the new form. The action URIs stay untouched, as do the parameter names "searchText", "options", "objectId", "orderFieldsId", "serviceViewOptions", "orderDefinitionId", "status", "layoutId" and "viewDefinitionId", and their order. The handler only receives this description, so a slip there would break the contract silently.

A test should capture the `ActionInfo` each method passes to a stub `_workAsyncFunc`. It should check the method name, both action URIs, each parameter's name, type and value in order, the return type, and that the default return value is null. It should also check that a returned collection or object comes back through the cast unchanged, that a null result comes back as null, and that a result of the wrong type throws.